The client's entry point to the game and server singletons is still reached through `Core`. Across the codebase it is now being reached through `CoreBase`, and some files drop their `using Core;` imports. This chest panel still reads the daily bonus, claims the award and looks up award details through the old `Core` name. It has to follow the same access path so it keeps compiling and behaving as before.

The chest panel touches the core singleton in three spots. In CreateControls it reads DailyBonusManager.DailyBonus into _dailyBonusData and subscribes DailyBonusAddHandler to DailyBonusAdded before calling CheckState. GetPrizeClick calls GetDailyBonuseAward. In the PrizeState case it indexes Dictionary.Awards by DailyBonus.DailyAwardId and takes List[0]. All three go through Core.Game. The rest of the client is moving to CoreBase.Game, CoreBase.Server and CoreBase.LogError, for example in the daily bonus manager, the roulette block and the login bonus panel, and some of those files drop their Core imports. So this file has to switch as well, or it probably stops building.

I'm keeping it a pure rename: each Core.Game becomes CoreBase.Game, with no change in order or logic. The bonus is still read before CheckState, the award is still requested before PanelManager.Back, and the prize view still reads from the manager rather than _dailyBonusData and shows only the first award. I'm not fixing those quirks here, and I'm not adding a local alias either. I'll still check this file's imports and other remaining `Core.` references elsewhere. A test needs little beyond a successful build. A manual check should confirm that opening the chest shows the prize and claiming it still closes the panel.